The hourly machine final costs list no longer builds against the shared query builder and add/edit window constructors. It still passes an ignored-includes list naming "Machine" to QueryBuilder, and `shouldClose: false` to AddWindow and EditWindow. Other list screens are being moved onto one common set of signatures: `includes:` for eager loading, `pageSize`/`pagesDisplayLimit` for paging, and window constructors that take just the form view model. This screen should follow the same conventions, so the project compiles and every list opens its add and edit windows and queries its data the same way.

Right now the constructor of this list view model builds a list holding "Machine" and passes it as `ignoredIncludePropertiesInQuery` to `QueryBuilder<HourlyMachineFinalCost>` over `DbContext.HourlyMachineFinalCosts`. The comment says the builder would otherwise add that include on its own. Add and Edit wrap their form view models in `AddWindow` and `EditWindow` with `shouldClose: false`. The neighbouring lists are moving to a narrower API. MachineCatalogs and PaperAdditionalCosts now pass eager loads through `includes:`. PurchaseQualities stops passing `modal: false` and opens the windows with only the form view model and the title key. These lists were each calling the builder, the paginator and the windows with their own parameter names, and this file still uses the old ones.

I want to follow the sibling screens, not keep a local opt-out. I will drop the ignore list and construct the builder from the entity set only, with no includes. My assumption is that the unified builder loads only what `includes:` names, so "Machine" is probably left out as before. That needs a check in QueryBuilder, because if it still auto-includes navigations, this list would quietly start eager-loading machines. For the windows I drop `shouldClose: false` and take the constructor's default close behaviour. I still have to confirm what that default is, because whether the add form stays open after saving depends on it. The year duplication code and its short-lived contexts are untouched. The default always-true where expression and the sorter also stay as they are.

A test should build this view model and check two things. First, the generated query for HourlyMachineFinalCost does not eager-load Machine. Second, Add and Edit open their windows with the expected title keys, and the windows close or stay open after saving the way the chosen default intends.